Our end-to-end job tests cover the main run but leave much of what a player actually touches unchecked: pausing and resuming, the quality and exit buttons, trophies (the popup, the saved state, and how the panel shows them after a restart), the rewarded video that gives new lives once retries run out, the debug start buttons, and the record and score saved when going back to the title. The loading test also never checks what the stage looks like once loading ends. These paths can break silently today, and I want tests that pin down how each one should behave.

Today the tests drive the game through a small Play helper. Play.Load always makes a fresh temporary save folder, points GAME_DATA_PATH at it, resets the host, seeds Random from a seed argument and loads the scene. To crash the dot, the obstacle test spawns "obstacle1" at 10, calls setID(1) on its ObstacleController and waits up to 10 seconds for Engine.showGameOver. Several of the new tests need that same crash, so copying those lines into each of them is a poor choice.

The first thing I need is a reusable crash in Play. It spawns the obstacle, waits for showGameOver and then takes one more Host.Step. My guess is that the extra step lets the game-over UI (the retry button, the video reward button, the text alpha) settle before a test reads it. That way the callers can assert showGameOver directly, without wrapping it in an Until. The existing obstacle test then switches to this helper and keeps its checks on the impact-front animation state and the game-over text.

The second thing is about saves. To show that a trophy survives a restart, I have to load "stage1" again without throwing the save folder away, the way a player would reopen the game on the same phone. So Load gets an option to keep the last folder, and when it is set it skips making a new path and leaves the environment variable alone. The seed argument probably has no caller that passes anything but the default. I will fix the seed at 1 and drop the parameter so the signature stays small, but I still need to check that nothing else passes a seed.

Now the tests themselves. Pause has to set isPauseGame, scale the pause screen to 1 and freeze Play.Score over two seconds of running; resuming scales the screen back to 0 and the score climbs again. The quality buttons set levels 0, 1 and 2, and exit sets Application.isQuitting. For trophies, the panel toggles its scale between 1 and 0. Setting enemyDestroyed to 20 should bring up the popup "Trophy: 20 enemies destroyed" and write trofeiStatus[1] to the save, which I read back through a fresh SaveAndLoadStatusController. After reloading with the save kept, the same count should light the panel image (alpha 1) but must not show the popup again. That "only once" rule is the edge case most likely to regress.

For the rewarded video, I set numberLives to 0 and crash. The retry button should hide and the video button should show, and pressing retry should do nothing. Watching the video shows "New lives!", gives 4 lives and swaps the buttons back. The second video is the tricky part. After the dot recovers from the hit, another crash with no lives left makes the video report "LoadFail", and RewardBasedVideoAd then has to be loaded again. For the debug starts, I loop over the four buttons, each on a fresh load, and check the level and scene each one reaches, then check that startFromSpecificatedLevel ends up set. For going to the title, I crash after a short run, press goToTitle and wait for stage1. Then I check that lastRecord and lastScore equal the score, that session is 0, and, after one step, that the title reads "Record: " plus the score.

Finally, I will tighten the loading test. Once the scene is "stage1", the sections object must exist and "dotLoader" must be gone, so a loader left behind gets caught.